The helpers in PDFIO that escape and unescape PDF names, decode a stream according to its /Filter, and Flate-compress data have names like pdf4net_symbol00, pdf4net_symbol01, pdf4net_symbol02 and pdf4net_symbol05. Their callers cannot be read without looking up what each number means. These helpers should carry names that say what they do, and the annotations, forms and fonts code should read clearly at every call site. Behaviour must stay the same.

This annotation class calls the PDFIO helpers in four places. The icon name getter reads /Name, falling back to "/Custom", strips the slash and runs it through pdf4net_symbol02. The setter writes "/" plus pdf4net_symbol01 of the value. The file-data getter decodes f.Stream with its declared /Filter through pdf4net_symbol00, and the setter recompresses with pdf4net_symbol05 and sets /Filter to /FlateDecode. The surrounding comments already spell out the roles, and two sibling annotations even label an unescape call "Escape invalid chars". So I'll rename the helpers after what they do: UnescapeName, EscapeName, DecodeFilters and FlateEncode. I'd rather rename the definitions than keep the numbered ones and add wrappers. Wrappers would leave two names for every operation.

Renaming the definitions means every caller has to move together. Besides this file, that covers the other annotation classes with /Name icons, the checkbox and radio export-value code in forms, the Type1 (PFM/PFB) font code and the TrueType font code's BaseFont. Other files probably call them too, so I'll search for each old symbol until none is left and the build compiles. PfbFontReader.pdf4net_symbol00 is a separate method on a different class, so I'll leave it alone. Behaviour does not change. Tests should confirm that escaping and unescaping a name with special characters round-trips, that a missing /Name still reads back as "Custom", and that embedded file data comes back unchanged after a set followed by a get.